A retired career can come back. Its slot is emptied, but any save that runs afterwards writes the career into the slot again. Also, a career retired before it was ever saved goes into the Hall of Fame under the placeholder default profile name, not a real player name. A retired slot should stay empty, and every Hall of Fame entry should show a proper name.

Today `_SaveProfile` gives a career its name on first save. If `user._name` still equals `_profileDefaultName`, it picks a random full name for the user's gender from `TextsManager`. It then writes the profile at `_profileIdPosition`, caches it in `_profilesLoaded` and calls `onSaved`. Nothing stops this after retirement, so a late save brings the emptied slot back. That matters more now that getting up from the bed also saves the game. `_HallOfFame_SaveUser` writes the user as given and keeps a copy read back from disk, so a career that was never saved keeps the placeholder there.

I'll return early from `_SaveProfile` when `_playerRetired` is set. Guarding in this one place covers every caller, so I don't have to find each save trigger. The return also skips `onSaved`, and I still need to check that no caller relies on that callback after retiring. I'll move the naming rule into one private helper that both save paths call, so it isn't copied in two places. The rule only replaces the default name, so a named career keeps its name. Tests should pin down two things: a new career retired straight away shows a real name in the Hall of Fame, and a save after retiring leaves its slot listed as new.